On the category home screen, a count of 10 ticks every round marker. But it only turns the tier 1 trophy gold and locks its button and icon. Tiers 2 and 3 keep whatever state they had. A category at 10 should show all three tiers gold and locked, the same as at 9.

In the Berde branch of HomeCtgryRndMngr, the round 10 case turns on BerdeCorrect1 through BerdeCorrect10. It then disables only BerdeBtn and BerdeIcon and sets only BerdeStatus to trophyGold_sprites. The comment there even says tiers 2 and 3 keep earlier state. Because case 10 does not fall through to case 9, BerdeBtn2/3, BerdeIcon2/3 and BerdeStatus2/3 depend on the state left by earlier code in the same session. So a fully completed category can still show a playable, non-gold tier. From the comment, the round 9 case already handles all three tiers.

I will write the tier 3 and tier 2 assignments straight into case 10 rather than reorganising the switch, because every other case is spelled out this way. The comment also needs fixing. The same gap probably exists for Saling Pusa, Ang Sweet, Pinoy Ka Nga, Matimatiks, Hu U, folklore and Pasko Na, and each needs the same edit. A test should set the count to 10 and check that all three buttons and icons are non-interactable and all three trophy images are gold.